Mirrored doors, windows, holes and products appear mirrored only in 3D. In the 2D plan, CHouse2D builds their objects with no mirroring, so a door flipped to open the other way still shows its original swing on the plan. FlipStatus is also being read as a two-digit "XZ" value, with one digit for the length axis and one for the width axis, instead of the old single code. The plan should show every opening and product mirrored exactly as its FlipStatus says, so that 2D and 3D agree.

CHouse2D builds a 2D object for each live door, window and hole on a wall through CreateOpeningGObj. That method places the object distanceFromStart along the wall, rotates it to the wall's direction, and sizes a BoxCollider from realSize and the wall thickness. CreateProductGObj does the same for products from their coordinate, angle and realSize. Neither method looks at FlipStatus, and both leave localScale at its default. The dtos already carry the flag: the 3D side sets it on doors through the mirror command and now passes it into PlaceOpening. So a flipped object is mirrored in 3D and unchanged on the plan.

ChangeProduct.FlipSigns already turns a FlipStatus into a pair of scale signs, x along the length and y along the width. It is being changed to read the "XZ" form, and a missing or short value counts as "00". I want the plan to go through that same function rather than parse the string a second time in CHouse2D. That way both views read the flag in one place, and a bad value comes out unmirrored in both. The 3D Flip helper maps those signs to x and z. The plan lies in x and y, so I apply the signs as localScale (flip.x, flip.y, 1) and leave z at 1. The object's depth order, set through the z position from wallZNum, is not affected.

For openings I add a flipStatus parameter to CreateOpeningGObj and pass door.FlipStatus, win.FlipStatus and hole.FlipStatus from the three loops. CreateOpeningGObj is private, and these loops look like its only callers, but I will search for any other call before changing the signature. Products take their value directly from product.FlipStatus.

The scale goes on after the rotation. Because the collider and the UITexture are set in local units, a negative scale mirrors them around the object's own centre without moving the centre off distanceFromStart or the product coordinate. Anything sized in world units could still be thrown off by the negative scale; I will look at how the opening's image is built to be sure. A hole with a mirror flag is harmless, because it is symmetric.

One open question is whether the plan's code for editing or dragging these objects reads localScale for size. If it does, a negative scale would come back as a negative width. I need to check that those paths use realSize, as the collider here does. I also need to check that nothing still writes the old single-digit codes, since after this change "1" would read as "00". The updated test already uses "10".

Tests should check a few things. A door with FlipStatus "10" gets a 2D localScale.x of -1 and a y of 1. "01" flips only y, and "11" flips both. A null or one-character value leaves the scale at 1. A product with "10" is mirrored the same way on the plan as in 3D. Each object's position and rotation stay exactly as they were without a flip.